When a rented gun's rental runs out, it is removed from the unlocked and rented lists and the default guns go back into its slot. The main menu still shows the expired gun as equipped until something else refreshes it. The menu should show the restored default gun at once, so players aren't misled.

At the moment, LockItem takes the gun out of Unlockgun and RentgunsList. Where the gun was equipped it resets preEquipedSecondaryGunName to "Glock19", and probably the primary to its default too. It then deletes the rent expiry key and saves through DataManager. The data ends up right, but nothing tells the menu. The equipped gun name and sprite stay on the expired gun. The fix is to call MainMenuManager.Instance.SetDefualtValues() right after the save, since that method probably redraws the equipped guns from gamedata. I prefer that over writing into the menu's texts and sprites here myself.

Expiry can fire when no menu exists, for example during the trial scene. So the call needs a guard on MainMenuManager.Instance. A test should rent Saiga and equip it, then let it expire. It should then check that primaryGunName reads "P26" and the PrimaryGun sprite is "GunImage/P26".